After aliased D3D11/D3D12 resources are torn down, the filter's fields still hold references to the disposed objects. As a result, IsZeroCopyAvailable and the public properties can report resources that no longer exist. Teardown should leave the filter reporting no resources, so callers never see disposed objects.

Right now DisposeAliasedResources disposes _wrappedD3D11Texture, _d3d12AliasedTexture, _d3d12OutputBuffer and _d3d12OutputHeap, but it never clears them. The doc comment says as much: IsZeroCopyAvailable still works only because _texturePasses gets set to null. That is a fragile dependency. Any property that exposes one of these fields, or any check that looks at them directly, still sees a non-null but disposed object. A second dispose or a re-initialization could also act on stale handles. The fix is to assign null to each field right after its Dispose call. I prefer that over leaning on _texturePasses, because it makes the fields' own state the truth, and it turns a repeat call into a harmless no-op through the null-conditional. I also update the comment to say the fields are disposed and cleared.

The rest of the method, including the code above these calls, stays as it is. I should check that nothing reads these fields after teardown expecting a live object. A test should call the teardown path and then assert that IsZeroCopyAvailable is false and that the resource properties return null. It should also call the teardown path twice and check that the second call does not throw.